When storing an incoming OBFCM report fails, the device still gets an Ack, and the caller gets back an Id that no stored report has. Likewise, reading a report whose fields fail to parse returns a half-filled object. Failures should be visible to callers, so the device can be told with a Nack.

Today the add-report method computes max + 1 before inserting the row. Its catch block only logs the error, so that value is returned even when the add throws. The report handler in the form then calls SendOBFCMAckNack(true) no matter what, and the device believes a report was saved when it was not. GetOBFCMData has a similar gap. It builds oBFCMData before parsing the header fields, so a parse exception leaves a partly filled object, and that object is returned as if it were valid.

I'll return 0 from the catch, since no report uses 0 as its Id. The caller can then send Ack only when the id is not 0. In GetOBFCMData the catch sets oBFCMData to null. Callers of GetOBFCMData probably need a look to confirm they already handle null. Tests should check that a failed add yields 0 and that a throwing parse yields null.